The target-queue list in the Via settings offers queues of undefined type next to the direct ones, while IPP direct queues are left out. SNMP accounting on the target's direct queue also switches on when Budget accounting is picked for copies or prints, not when SNMP accounting is picked. Direct and IPP direct queues should be listed, and choosing SNMP accounting should turn SNMP accounting on.

Right now the handler builds its list of direct queues by calling QueueFactory.GetAllForTypes with QueueType.Undefined and QueueType.Direct. That lets queues with no real type show up as targets and leaves out IPP direct queues, which are valid direct targets. I want the call to ask for QueueType.IppDirect and QueueType.Direct. I am not filtering afterwards, because the factory call already takes the types it should return. Separately, the CopyAccountingType and PrintAccountingType setters compare the parsed value with AccountingType.Budget before setting DirectOrNull.IsSnmpAccounted on the target queue. Tying an SNMP flag to Budget looks like the wrong enum member, so both checks should compare with AccountingType.Snmp. Switching away from that type still leaves the flag set, as it does today.

The comments above these blocks still talk about Undefined and Budget, so they need rewording along with the code. Now that IPP direct queues can be chosen as a target, I also need to check that DirectOrNull returns something for them. If it returns null, setting IsSnmpAccounted would throw. Tests should cover three things. The listing contains Direct and IppDirect queues and leaves out Undefined ones. Setting copy or print accounting to Snmp sets IsSnmpAccounted on the target's direct queue. Setting Budget leaves that flag unchanged.